The preset dialog builds the folder for a preset's copied media from the preset name. It sanitizes that name with its own private routine. The download log window has its own private routine for the same job. The two can drift apart, and then a name could map to different folders in different places. The preset folder should be derived with the same character replacement the download log window already uses, so there is a single rule.

Today the preset dialog builds each destination under ApplicationData\VELROTOR\StatusMonitor\Presets\<name>. It does this for both the copied media file and the Still_File. The name segment comes from a private ToFolderName, which swaps every character in Path.GetInvalidFileNameChars for an underscore. DownLoadLogWindow already has ReplaceInvalidFileNameChars, which starts from the same invalid-character set and builds its result with a StringBuilder. It is private, so the dialog cannot call it, and that is probably why the duplicate exists. I will make that method internal, call it at both Path.Combine sites, and delete ToFolderName, leaving one sanitizer.

The other way would be to keep ToFolderName here and leave the two copies side by side. That is exactly the drift I want to avoid. I still need to check the replacement character in DownLoadLogWindow's loop. If it is not '_', existing preset names that contain invalid characters will now map to a differently named folder. Their previously copied files would then sit in the old folder and be copied again into the new one. If the replacement is also '_', the resulting paths stay the same as before. A test should pin the folder name produced for a name with invalid characters, such as one with '/' or ':'. It should also cover a name with none, which must pass through unchanged, and check that the media and still paths land in the same folder.